The UI test helpers can click buttons and act on windows, but they cannot pick an entry in a list, box, combo box or list view, and they cannot wait for a window to reach a usable state first. Because of this, no end-to-end test can drive the upload wizard through choosing a root project, mapping resources and mapping requisites. Without that, the service's storing of an uploaded plan goes untested. The helpers should cover both needs.

Right now `Window(formClass, act)` matches a step on the form's type name alone. The upload test has to act in `ProjectsTree` twice. The first time, `btnSelectParent` has to be enabled. The second time, the searched node has to be expanded and show its last child. A name-only match would fire before the tree is ready, so I am adding an overload that takes a readiness predicate and combines it with the type-name check. The old overload becomes a call to the new one with a predicate that always returns true, so existing steps keep working.

For selection, I get the named field the same way the other helpers reach private controls, through reflection on a non-public instance field. A `ListView` is set by marking the single item whose Text matches as selected. That throws if the match is absent or ambiguous, which is what I want. A `ListBox` or `ComboBox` shares `ListControl` but not an Items type, so I take the Items collection as `IList`. I map each item through `GetItemText` so that display members are respected, then set `SelectedIndex`. Setting the index raises the same SelectedIndexChanged event that a click raises. One weak spot: an unknown text gives -1 and quietly clears the selection, so the test should assert on the results it gets back.